The Planner page cannot be used: opening it fails at once, and the waypoint edits and the hand-drawn leg controls fail the same way. I want a working planner beside the map. It needs start and end boxes that take typed coordinates or map taps, and a waypoint list that can be added to, reordered and trimmed. It needs a routing preference and a route title. It should compute the route over the known ways, put the waypoints in a sensible order, save the route as a GPX file in the data folder, and send it to a connected watch. The points should still be there when the page is reopened.

Today every member of this part of MainWindow throws NotImplementedException. That covers BuildLayout3, UpdateCoordinateLabel, RemoveWaypoint, AnimateSegmentAsync, GoForward, RemoveLastWaypoint, GoBack and WrapInCard. So the page never builds, and nothing that edits the waypoints or a drawn leg can run. The fields already exist: the boxes, labels, panels and the primary, export, import and files actions. They are simply never filled in. Building the page is the core of the job. Routing comes with it: the model side needs Router.Plan and the RouteLeg sums, and I write those alongside.

All state lives in profile, not in the controls. I keep it that way, so points, route, title and saved names come back when the page is rebuilt. On entry I clear only what must not carry over, a leg under edit (MaxItems) and a running computation (IsEnabled), and I default the tap mode and title when they are null.

The start, end and preference controls all clear profile.Entries and refresh, so a stale route is never shown against changed inputs. Waypoint edits share one path that also renumbers the labels and rebuilds the list. After each map tap I set the tap switch from profile.RootPath, because AddPointFromMap may move from start to end on its own. UpdateCoordinateLabel reads the trimmed text with CoordinateParser.Parse. It hides the label when the box is empty, shows the point in muted text when parsed, and shows the not-read message in red otherwise. The add button appends only when a point comes back.

Ordering by true route length would need a full routing run for every order. Instead I take the permutation that minimises the straight-line sum from start through the waypoints to end. Enumerating all permutations is simple and exact, but it grows factorially, so it only suits a short waypoint list. It also reads StartBound.Value and EndBound.Value, so I still need to confirm the order action cannot run while either is unset. For routing, I query WayIndex over the points' bounding box widened by 0.01° on every side. That lets ways just outside the points count. ComputeRoute leans on BuildPathPoints returning at least one point, since it takes Min and Max over the list; that still needs a look. The status line reports how many legs came back partial.

To save, I make a file name from BuildTitle with invalid file name characters replaced by underscores. I create the data folder if it is missing, write ComputeReport's output, and add the name to profile.Names only once. Sending to the watch first checks for a session. It saves the route, copies session into a local before the await so a disconnect mid-copy cannot swap it, does the store copy on a worker thread, and reports success or the error message. The beacon action only flips IsActive and drops the route. Moving a waypoint past either end does nothing, and removing the last candidate of a drawn leg with none left removes nothing but still updates the segment status and redraws the map.

Tests should pin down the following. UpdateCoordinateLabel returns null on text it cannot read and sets the label visibility and colour to match. AnimateSegmentAsync swaps neighbours and ignores moves out of range. Ordering picks the shortest straight-line sequence for a small set. Saved names get invalid characters replaced, and the same title saved twice is listed once. RouteLeg.Distance and TrailDistance sum the right segments.